The terrain kinds in `DefineEnum.TerrainType` are named with Chinese identifiers (平地, 丘陵, 平原, 山地, 泥沼, 戈壁). This makes the code awkward to type and search, and it is out of step with the other enums we use in tests, such as `ProjectMode.BILL` and `QuantityType.COMBINATION`. We want the terrain kinds to have plain upper-case ASCII names. The terrain factor on a project's base info must keep behaving exactly as it does now: the weighted coefficient, reading a rate by terrain, and writing a rate by terrain. New tests that build projects in code also need to be able to refer to the terrain kinds.

The terrain factor class in Model.ProjectModel exposes three things. The first is a weighted coefficient that adds up HillRate, CountryRate, MarshRate, DesertRate and MountainRate, each times `GlobalVariables.TerrainCoefficient` for its terrain. It divides the sum by 100 and rounds it to `Project.GetModulsDigit()`. The second is an indexer getter that maps each `TerrainType` member to its rate, including 平地 to PlainRate, and throws an ArgumentException ("无效参数，地形没有定义") for anything else. The third is a setter that maps every member except 平地 onto its rate. All of this refers to the enum members by their Chinese names, so renaming the members breaks this file until it follows.

The mapping I am keeping is 平地→PLAIN, 丘陵→HILL, 平原→HILLYAREA, 山地→MOUNTAIN, 泥沼→MARSH and 戈壁→DESERT. HILLYAREA for 平原, which feeds CountryRate, is the one name that does not read as a literal translation. What matters is that each case keeps pointing at the same rate property and the same coefficient key, so the numbers do not move. I am deliberately not touching the structure. The coefficient still leaves plain terrain out of the sum, the setter still has no PLAIN case, and the exception text stays as it is. This is a rename and nothing more.

Renaming the members means every other use of `TerrainType` across the solution has to follow. That includes the `TerrainCoefficient` dictionary setup in GlobalVariables and probably the resource sub-module types that use `SubModuleType`. Those still need a look. I also need to check how terrain values are persisted in project zips and libraries. If they are written by member name rather than by numeric value, old files would stop reading back, and I would need a mapping on load. If they are written by value and I keep the declaration order, nothing changes on disk. Any UI that displays the enum name directly would now show English, so display text may need its own Chinese labels.

For tests, the new test classes already use `TerrainType.PLAIN` and `TerrainType.MOUNTAIN` on sub-modules and set `TerrainFactor.MountainRate`. They expect, for example, a 50% mountain share at coefficient 1.2 to give a 0.6 surcharge rate. A test should pin down that each terrain kind reads back the rate written for it through the indexer. It should also check that the weighted coefficient is unchanged for a known mix of rates, so that a swapped mapping such as HILL versus HILLYAREA gets caught.